The export test for the AllShips report calls the spreadsheet's Export method directly with "open in Excel", so it never exercises the report's own export button. It depends on Excel and can pass on a stale file. It should drive the real "导出" button and its file dialog.

Right now ExportWritesAFileThatLoadsBackWithTheSameCells grabs the AxSpreadsheet and calls Export with ssExportActionOpenInExcel. That skips the form's export path completely and asks Excel to open the result. The check then reloads a file in the temp folder, and an earlier run may already have left that file there, so the test can pass without anything being written. I delete the file first. Then I open the report, start a background answer for the "DialogForm" that types the path and presses OK, click "导出", and wait on the dialog task.

The other test class already has private Answer, Ok, Close and FileName helpers that do this dialog dance. Rather than copy them, I move them onto Ui as public statics and point both classes at them. Answer polls Application.OpenForms and catches the InvalidOperationException that enumeration can throw while forms change. It times out after 60 seconds, so a missing dialog fails the test instead of hanging it. The test should pin down that the file exists only because the button wrote it, and that the listed cells match once it is loaded back.